The result screen still has the player count of four and a match-winning score of two written in as bare numbers, and the same kind of hardcoded limits and terse names (like `P`) are spread across the mini-games. Tuning the game means hunting down every literal. Player count and win threshold should each be defined once and used everywhere, so a change in one place changes the behaviour consistently.

Right now the result state loops `i < 4` twice: once to show and fill each player's score label from `owner.PlayerInfo[i]`, and once on exit to put the label captions back from `UIElementDescs`. It also checks `Score >= 2` in two places, once when entering (to show `WinnerUI`) and once in the update (to decide whether to run `m_GameOverTimer`). If these drift apart, the game could show a winner banner but never end, or the reverse. I'll point all of them at `MainScreen.MAX_PLAYERS` and `MainScreen.WINNING_SCORE`. The join screen's action array is being moved to the same shared names, while the beam and traffic mini-game limits get their own constants on those mini-games, so it makes sense to keep these constants on `MainScreen` and not in each state. I'll also drop the `(int)` cast on `m_Winner` in the "P… Wins!" caption, which is probably redundant since it is used directly as an index into `PlayerInfo`. That still needs a check of its type.

Behaviour should not change. A test should confirm that a player reaching two points still triggers the winner banner and the game-over timer, and that a player with one point does not. The label arrays also need to hold at least `MAX_PLAYERS` entries.